When a units reward is shown, the reward particle animation misbehaves. Only the first particle gets reset to its start point, while the rest keep stale positions from earlier runs. Every particle should start at its proper start point on every run, so the fly animation looks consistent whatever the reward type.

The setup loop in ResourcesParticles walks over particlesTransform and, for each entry, sets its size and sprite, moves it to startPoints[i].position and activates it. For RewardType.UNITS it wants only the first particle, so at i != 0 it breaks out of the loop. Because the position reset sits after that check, particles from index 1 on are never moved back to their start points. Anything that later reads or tweens the whole array, which is probably what happens after the endScale setup, then works from leftover positions.

I'll move the position assignment to the top of the loop body so it runs for every index. I'll also change break to continue, so the loop visits every particle for the reset but still skips sizing, sprite and activation for the extra ones when the reward is units. Particles that are not activated stay in whatever active state they already had. A test should check that after a units run every particle sits at its start point and only index 0 is configured and activated.